Several test files each repeat the same System.Drawing boilerplate to build a small PNG fixture: make a bitmap, draw on it, save it, get the bytes. Tests should share one way to produce a drawn PNG, so fixtures stay short and are made consistently.

Today the `Png(corner)` fixture here creates a 3x2 `Bitmap` and clears it white through a `Graphics`. It disposes that `Graphics` before calling `SetPixel` for the corner, the lime pixel at (2,0) and the blue one at (0,1), then saves to a `MemoryStream`. The photo fixtures and the split-colour file fixtures repeat the same pattern, and one test saves a blank 4x2 bitmap straight to a file. I am putting a single `Png(w, h, draw)` on `TestApp`. It owns the bitmap, graphics and stream, passes both the `Graphics` and the `Bitmap` to a callback, and returns bytes. Callers that need a file write those bytes. Callers that need a `UIImage` wrap them with `NSData.FromArray`.

The subtle case is this file. The callback now runs while the `Graphics` is still open, so the white clear might not reach the bitmap before `SetPixel` runs, and could overwrite the set pixels. A `g.Flush()` after the clear guards against that. The existing `Rgb` checks should still pin down the three set pixels and white everywhere else.